On the /thojvid.aspx sheet, a two-digit study level such as 13 ("Doctorado Completo") has to be saved, shown again as 13 when the record is loaded, and kept when another field is later confirmed. No test checks this today, so the value could be cut or lost without anyone noticing.

The existing Part277Tests insert a sheet and check how deletion is refused when ExpHoV has related data. None of them uses a study level beyond one digit. HOJNIVEST is a coded level, and a value like 13 could be mishandled in several places: when it is stored, when the form is rendered again, or when an unrelated update sends it back. If the field is sized or padded for one character, a later save could quietly write a different value.

I'm adding a single end-to-end test rather than a narrow unit check, because the risk is the full round trip. It posts Row("05") with HOJNIVEST set to 13, moves with EFIRST., and asserts that the form shows "13". It then confirms again, changing only HOJCARAPL, and asserts that the HojNivEst column still reads 13 as a number. Whether the form or the schema needs a fix depends on what this test shows; that needs a look.